The NPOI-backed core of JalvoRia.ExcelCreator is hard to read and maintain because its central state and helpers have cryptic names. The current book lives in a field called `b`. A failed selection is recorded in `Lost`. The selection guard is `Sel()`, and the helper that sets ErrorNo and returns it as the call's number is `Fail()`, even though it also reports OK. Anyone reading sheet, drawing, name or print code has to decode these names first. I want them renamed to say what they mean across the whole core, with no change in behaviour for callers of the public API.

Right now NpoiCore keeps the open workbook in a protected field `b` of type BookInfo. Every partial class reaches through it: `b.SheetNo`, `b.Sx`..`b.Ey`, `b.Book`. BookInfo has a field `Lost` whose doc comment already calls it "the error of a failed Cell, Pos or SheetNo". `Sel()` starts a call on the selection and answers false with that error. `Fail(ErrorNo)` sets ErrorNo and returns it as an int, and Create and Open call `Fail(ErrorNo.OK)` on success. So the names mislead as well as being terse. `Fail` is not only for failure, and `Lost` hides that it is an error code.

The problem is naming, not logic. I'll rename `b` to `current` and add a comment saying it is null when no book is open. `Lost` becomes `SelectionError`, `Sel()` becomes `Selected()`, and `Fail()` becomes `Result()` with a summary comment. A shim of forwarding properties would leave two names for the same thing. A larger redesign, such as passing the BookInfo into each helper, would touch every signature for no gain. So plain renames it is.

In this file that covers several members. `Keep` restores `current.SheetNo` after a sheet operation: it uses the sheet's new index, or `Math.Min(current.SheetNo, Book.NumberOfSheets - 1)` when the sheet is gone. Its doc comment mentions `b.SheetNo` and needs updating too, or it would point at nothing. Others are the `SheetName` setter, `Activate`, `IsVisibleSheet`, `ColWidth`, `RowHeight`, and the page-break setter. The page-break setter sets or removes a break at `Sy - 1` only when `Sy > 0`. The guards, loops and bounds stay exactly as they are, with only the identifiers changing.

The rename has to reach every partial class, or the build breaks. That includes the name and area code in `VarNamePos`, `ChangeName`, `AppendRange` and the area parsing. It also includes PrintArea, which passes `current.SheetNo` to `CreateBuiltInName` and `SetPrintArea`. The drawing code has `Start`, `Place` and `AddLine`/`AddShape`/`AddTextBox`. I'll search the project for any remaining `b.`, `Sel(`, `Fail(` and `.Lost` uses. I also need to check for a local variable or parameter named `current`, or a member named `Selected` or `Result`, that would clash. `Result` in particular could collide with an existing member in some partial. Anything reaching `Lost` from outside NpoiCore, for example where Cell or Pos set it, needs the new name.

There is one edge case to watch. Where code tests `current` against null after calling `Ok()`, as `ChangeName` and `VarNamePos` do, the null-book path must still report NoOpenBook or NameNotFound exactly as before. Since `Ok()` still sets ErrorNo to NoOpenBook when `current` is null, nothing should shift, but the ordering is worth rereading.

Tests should show that behaviour is unchanged. Opening, then deleting the current sheet, should leave SheetNo at the same index, or on the last sheet when the deleted one was last. ColWidth and RowHeight should return 0 and carry the selection error after a failed Cell or Pos. The row break should not be set when the selection starts at row 0. The NoOpenBook error should be raised when no book is open. Open should still return 0 for OK and the FileNotFound or InvalidFileFormat codes otherwise. Existing tests passing unchanged is the main evidence.